Dragging a selection or a block with the Select tool doesn't go through the fast move path or the block-snapping path. Block drags then fail to land on whole cells inside the area. Dragging selected figures or blocks with Select should behave as intended, with blocks snapping to whole cells.

In the drag handler, two branches are keyed on Tool.Image. The first is the early MoveSelectionFast call when handle < 3. The second is MoveBlocks, taken in blockMode when dragCopies is non-empty. Tool.Image is being removed from the Tool enum, and these are the only references in this file. The behaviour they guard belongs to plain selection dragging, which is Tool.Select. Without the fix, a Select drag with handle < 3 falls through to the generic path, which runs figure.Transform(v => v + delta) and ignores the cell grid. The fix is to point both checks at Tool.Select. The locked check, the delta threshold and the handle rules stay untouched.

A test should drag a strip in block mode with the Select tool, including a drag that pushes outside the area to the left. It should assert that the LEDs land on half-cell centres (0.5 to 4.5 in X, 12.5 in Y), so both the clamping and the snapping are pinned down.